In the spatial topology search window, if I pick a different layer in the search-layer combo after running a search, clicking a result row or opening the result window should still act on the layer that produced those results. Otherwise the wrong layer gets selected and the details are wrong.

The test for the topology form runs a search on S1_Point and then clicks result rows and btnOutPut. The form probably reads the layer from whatever is chosen in cmbLayersNameSearch at the moment of the row click or output. So changing that combo after a search points the row selection and the detail window at a layer the results never came from. The search-anything form has the same flaw, and I am fixing it there by capturing the layer at search time, next to the field array and count it already keeps for the last search. I want the topology form to follow the same pattern rather than lock the combo or clear the results on a layer change, because the user may reasonably pick the next layer while still reviewing the current results.

The test should switch cmbLayersNameSearch to index 1 before clicking row 1. It should then check that only OID 2 ends up selected on S1_Point. After btnOutPut, the result window should show P2, S1_Point should still hold just OID 2, and S1_Area should hold nothing.